Revit sections whose family type names come in a different letter case, or are metric families with an "M_" prefix, fall through the type match. They are not built from their dimensions and are not recognised as parametric. They should import like their imperial, exact-case counterparts.

Today both ImportLineSection and IsDefinedParametrically switch on the raw Type string against fixed uppercase names such as "CONCRETE-RECTANGULAR-COLUMN" or "ROUND BAR". A family named "Concrete-Rectangular-Column" or "M_CONCRETE-RECTANGULAR-COLUMN" matches no case, so the section is treated as non-parametric even though its parameter list carries the same dimensions. I am not adding a second set of case labels for every metric name. Instead I normalise the selector: UCase(Type) with "M_" removed. That keeps one list of labels, and both switches stay in step because they use the same expression.

One edge case is that Replace removes every "M_", not only a leading prefix. That seems harmless for these names but is worth remembering. Units need no special handling here, because the dimensions arrive through parameters(i).DValue either way. Any other Select Case on Type elsewhere probably needs the same treatment, and I still need to check for those. A test should check that a mixed-case name and an "M_"-prefixed name each give the same IsDefinedParametrically result as the plain name.